SaveXMLAsWizardComponent has readonly fields for its collaborators but no constructor that sets them, so the container cannot build it. It needs a constructor that takes its dependencies, so the command can be built and registered like the other step-designer commands.

Right now SaveXMLAsWizardComponent derives from Command and declares readonly fields: _customWizardConverter, _fileSystem, _navigationService, and probably _uiService, _saveStepDefinitionValidationStrategy and _wizardConfigurationProvider further down. Nothing assigns them, so Execute would see nulls. The base Command also probably needs a command id and a logger manager. The sibling commands (SaveXMLCommand, SaveXMLAsCommand, LanguageSettingsCommand) are getting constructors in the same shape. Each takes its collaborators plus an IDSLoggerManager, passes its StepDesignerCommands id and the logger to base, and assigns the fields.

I'll follow that shape. The constructor takes the converter, IFileSystem, INavigationService, ServiceFactory<IUIService>, the save-validation strategy, the wizard configuration provider and the logger manager, and passes StepDesignerCommands.SaveXMLAsWizardComponent to base. I'm not hooking PropertyChanged here the way SaveXMLCommand does, because this command doesn't seem to track open files. I still need to check that the StepDesignerCommands.SaveXMLAsWizardComponent id exists and that the registration resolves every parameter type. A test should build the command with mocks and check that the base id matches and that Execute uses the injected services rather than nulls.